AvatarVoiceManager subscribes to the content space manager's load-failed event but never unsubscribes when it is destroyed, although it does unsubscribe from the activation event. A destroyed voice manager can therefore still receive load-failure notifications. It should stop listening to both events on destroy.

In setup, the manager subscribes OnContentSpaceActivated to OnContentSpaceActivatedEvent and ContentSpaceManager_ContentSpaceLoadFailed to ContentSpaceLoadFailed on _contentSpaceManager. OnDestroy only removes the first handler, under a null check on _contentSpaceManager, and a comment in setup even records that gap. While _contentSpaceManager lives on, it keeps a reference to the destroyed component. A later load failure then runs the handler on a dead MonoBehaviour, which probably touches _photonView or _recorder and throws or does stale work.

The fix is to remove the load-failed handler in OnDestroy next to the existing one, inside the same null check, so both subscriptions are torn down together. I will wrap the two removals in braces, since the if then guards two statements. The comment noting the gap becomes wrong and goes. The calls to ClearAllSubscriptions and RemoveCallbackTarget stay as they are. A test should destroy the manager, then raise ContentSpaceLoadFailed, and check that the handler does not run on it.